Tidy up misleading names and clutter in the farm entity code. In the flip logic, an add-on is copied into a separately named local before its position is mirrored. In the hidden-left-point calculation, a variable called `middleBottom` actually holds the horizontal centre of the screen. Readers get misled, so the code should say what it means.

When `FlipX` changes, the loop over `AddOns` casts each add-on to `CocosSharp.CCNode`, stores it in `addOnSprite`, and sets its position to `Position.InvertX`. I believe the add-ons are already typed with a `Position` property, so the cast only adds noise, but I'll confirm the element type of `AddOns` before I drop it. If the cast is doing real work, it has to stay. In the hidden-left-point getter, `middleBottom` is really `Gs.MaxX / 2`, an x coordinate, so I'll rename it to `middleX`. The formula stays the same.

None of this should change behaviour. The mirror still gives -100 for MaxX 1000 and right X 1100, and it still returns null when `HiddenPointRight` is null. A test should pin that example plus the null case. It should also check that flipping twice puts the add-ons back where they started. Another entity file gets the same treatment: `bb2` becomes `hitArea`, and a typo'd comment is fixed.